When one of the property edits run by the edit tool fails partway through, for example because the per-property callback throws or there are fewer replacement values than selected properties, the calling dialog never gets control back and the editor appears frozen. The completion signal the caller waits on is only raised when every step succeeds. The waiting caller should always be released when the background work finishes, whether it succeeded or failed, so that an error in one edit cannot hang the application. Successful runs should behave exactly as they do now.

Right now the action handed to `TaskRunner.TaskRunnerInstance.RunAction` does several things in order. It opens the progress levels and spends a 0.1 slice. It then loops over `propertyNames`, invoking `callBack` with either the single shared value or `values[count]`. It closes out with another 0.1 slice, ends the level and all progress tasks, and only then calls `autoEvent.Set()`. The caller blocks on that event, and the comment below says `btnChange_Click` relies on it. So any exception raised before that last statement skips the `Set()` entirely.

There are at least two realistic ways to throw. One is the callback itself failing while editing `sourceObjs`. The other is the positional lookup `values[count]`. The comment already warns that this depends on `CollectReplaceText` producing values in the same order and count as the checked boxes. If that ever drifts, I get an index out of range inside the runner, and the UI thread waits forever on an event nobody will set.

The smallest fix that addresses the hang is to guarantee the signal. I want to wrap the existing body in try and move `autoEvent.Set()` into a finally block. I prefer that to catching the exception, because a catch would either swallow the failure or need a rethrow to keep it visible. Swallowing would hide real editing errors, and a catch-then-rethrow just repeats what finally already does. A timeout on the caller's wait would also stop the hang. But it would release the caller while the work might still be running, and it would turn every slow edit into a guess. Finally keeps the success path identical: the same progress calls in the same order, with `Set()` still last.

Some things I leave as they are and still need a look. On failure, the progress calls after the throw point are skipped, including `EndNewLevelProgressTask` and `EndAllProgressTasks`. Whether the runner's progress UI copes with that, or needs unwinding of its own, is a separate question. I also need to check how `RunAction` surfaces an exception from the action. It could report it, rethrow it, or drop it, and that decides what the user sees once the caller is released. It is also worth checking that nothing after the wait in `btnChange_Click` assumes the edit completed. With an empty `propertyNames`, the division sits inside the loop body, which never runs, so that case is unaffected.

A test should use a callback that throws on the first or a later property and assert that the blocking call returns instead of hanging, ideally bounded by a generous timeout in the test itself. A second case should pass a `values` list of at least two entries but shorter than the selected properties, so that `values[count]` fails, and assert the same release. A plain success run should confirm that every property still gets its callback in order and that the caller is released once.